Some local variable names in the profile module's code-behind are misleading. `srlDisplayLangKey` holds the translated region display name, not a language key. `isNuller` holds browser text that goes into a warning message, not a null flag. Rename them so the names say what the values are and the code is easier to maintain. Runtime behaviour must not change.

In the loop over `serviceRegionList`, the code calls `TryFindResource` with `sr.DisplayLanguageKey` and stores the result in `srlDisplayLangKey`. That value is the resolved display text, and it is what gets written to `sr.RegionDisplayName` when it is not blank. So `displayName` is the honest name. In the service-rights click path, `OpenBrowser.OpenLinkByBrowser` fills an out string that goes between the `NotInstallSupportBorwser1` and `NotInstallSupportBorwser2` resources in the message box. Calling it `isNuller` suggests a boolean or null check, which it isn't. I'll use `browserInfo` and update the existing comment that names the variable.

Both are local renames, so nothing outside these methods depends on them. The same cleanup runs elsewhere in the module, for example `_imgRebootServiceAvoidMultiClickTimer` becoming `_imgRobotServiceAvoidMultiClickTimer` and `Status` becoming `process`. I'm keeping this file to names only. I won't touch the misspelled `NotInstallSupportBorwser` resource keys, because they are lookup keys that must match the resource dictionaries, and renaming them would need matching edits there. No logic changes: the blank-string check, the message assembly order, and `ScpMessageBox.Show` with `MessageBoxImage.Asterisk` all stay as they are. A test, if any, should only confirm that region names still resolve and that the browser warning text is unchanged. Mostly this just needs to compile cleanly.